The image-loading and config-reading handlers in this form are hard to read. Every catch block copies the caught exception into a second local just to use it, with names like exception2 and ex2. The file stream is closed a second time after its finally block has already closed it. TextBox57 is appended to through a temporary TextBox variable instead of directly. Please tidy these spots so the handlers read like ordinary hand-written C#. Behaviour must stay exactly the same: same message boxes, same ProjectData error calls, same early returns and same text in the boxes.

The image handler opens a file stream and copies it into a memory stream to set PictureBox1.Image. An inner catch shows the error and returns, and the inner finally closes fileStream. Once that try is done, the handler writes the file name to TextBox21 and then calls fileStream.Close() again before reading the image width, height and extension. The second close does nothing, because the finally has always run by that point. Every catch block, here and in the two later handlers, catches into one name, passes that name to ProjectData.SetProjectError, assigns it to another local (ex or ex2), and uses that second name for the message box. The config reader also builds TextBox57's text through textBox and textBox2, which are just aliases of TextBox57.

My plan is to catch directly as ex everywhere and drop the copy. I will keep the ProjectData.SetProjectError, Interaction.MsgBox and ProjectData.ClearProjectError calls in the same order, so the visible behaviour and any later reads of Err do not change. I could delete the ProjectData calls altogether, but that would change observable state, so they stay. The image handler has a catch nested inside an outer try. Both can use the name ex, because the outer catch clause is a sibling of the outer try block and does not enclose the inner one. That means the names do not clash.

I will remove the redundant fileStream.Close() and leave the finally as the single place that closes the stream. Closing a stream twice was harmless, so nothing depends on the second call. The inner catch's return also stays, so a failed load still skips filling TextBox21 through TextBox24. For TextBox57, appending "\r\n" plus configLines[1] or configLines[2] directly through the property gives the same string. The empty-string checks with Operators.CompareString stay as they are.

A companion cleanup elsewhere drops an unused Exception local, the redundant "" assignments before reading the combo texts, and the `== true` / `== false` comparisons, so the two files get similar tidying. I don't plan to change anything else. A test should check three things. After a valid image loads, TextBox21 through TextBox24 hold the path, width, height and extension. An unreadable file shows one message box and leaves those boxes untouched. TextBox57 joins the non-empty config lines with CRLF exactly as it did before.